In the Vimeo image loader's LoadImage, the decoded URL parameters sit in a variable named just `p`. That single letter says nothing about what it holds, which makes the project and album branches harder to read. Give it a descriptive name without changing any behaviour.

LoadImage decodes the URL with NetUtils.DecodeParams and stores the result in `p`. It then checks for Vimeo.PROJECT and, failing that, Vimeo.ALBUM. In either case it builds a VimeoProjectVideos or VimeoAlbumVideos from the "id" entry, loads its data, and returns the first child's Icon, or an empty string when there are no children. The one-letter name makes a reader look back to see what `p` is. It is also used next to `project` and `children`, so a clear name helps.

I am renaming it to `parameters` and updating both places that read "id" from it. Nothing else changes: the branch order, the explanatory comment and the return values all stay as they are. The variable is local, so no other code is affected. Existing tests should pass as they are, and a test that a project URL and an album URL each still return the first child's icon is enough to confirm the behaviour has not changed.